The Update1 code refers to Unity's server networking class through an alias, `UnityNetworking`, which sounds like a whole namespace but actually means `UnityEngine.Networking.NetworkServer`. Checks like `UnityNetworking.active` and calls like `UnityNetworking.Destroy` are misleading to readers and make it awkward to use other types from that namespace. The code should name the server class directly so the server-only guards and object destruction read plainly. Behavior must stay exactly the same.

Right now the file aliases `UnityEngine.Networking.NetworkServer` as `UnityNetworking`. It uses that alias for the `active` guard in `BeginRun`, `BeforeSpawn` and `BeforePickup`. It also uses it to call `Destroy` on a Quality chest that spawns without a usable Parallel owner. The alias reads like a namespace, so `UnityNetworking.active` hides that this is specifically the server-side flag. It also takes a name that would normally mean the namespace. If I ever need `NetworkIdentity` or similar types, I'd have to add a second import next to a confusing alias. I'll replace the alias with a plain `using UnityEngine.Networking;` and write `NetworkServer` at each call site. I prefer that to keeping an alias renamed to `NetworkServer`, because the ordinary namespace import matches how Unity code is usually written and leaves the rest of the namespace available.

One risk is name clashes. RoR2 and the GalvoRix.Patches namespace are also imported, and I still need to check that neither defines a `NetworkServer` or another type that would become ambiguous once the whole namespace is in scope. The compiler will report any clash. The alias appears in four places, and every one must be switched or the build breaks. There is no change in behavior to test. The build compiling and the existing server-only spawn and pickup handling working as before are what matter.